The QuickMailS2 form waits for a running preview in two places, before building the mail and on a grid cell click, and each place repeats its own busy-wait loop with its own comment. The wait should be written once, so both callers stay in step and the reason for it is stated in one place.

Two places spin on BWpreview.IsBusy with Application.DoEvents. One is the mail-sending path, just before qMailMaker(False) builds the HTML that is sent and archived. The other is QCatsDataGridView_CellClick, just before it starts a new preview with BWpreview.RunWorkerAsync. Both loops wait for the same thing: a running preview builds the same qSkin and files, so it has to end first. On the click path there is a second reason, which is that RunWorkerAsync throws while the worker is still running. I'll move the loop into a private waitPreview sub that carries a single comment naming both reasons, and call it from both places. It doesn't need a parameter.

Behaviour stays the same, including the wait cursor that is already set before the wait on the send path. The DoEvents loop still lets other events run during the wait, for example another cell click, which can re-enter. A test should check that clicking a cell while a preview runs does not throw, and that sending during a preview waits until the preview has finished.